The helper toolkit that main-window screens use to build their layouts has been consolidated, and several screens still call helpers in forms that no longer fit it. These are the add-leave-plan form, the leave approval card, the Money page with its withdrawals list, the choose-employees dialog and the employee list page. The result is that the window no longer compiles. These screens should build against the current helper set and keep looking and behaving as they do now. Paired fields still sit side by side, the withdrawals list keeps its heading, and clicking an employee row still opens that record.

These screens use `UI.FormRow` wherever two controls sit next to each other: employee and type, from and until, the two pending-payment buttons, each withdrawal line, and the select-all/clear pair. The approval card writes "employee · leave type" through `UI.Row` with a string. The withdrawals block comes from `UI.Section(title)`, and the code then appends children to it. The employee list uses `UI.Table(true, headers, rows, onOpen)`. The reworked `UI` class now defines `Row` as a toolbar-style row taking `params UIElement[]`, so a string argument no longer fits. It also offers `Stack`, `SectionTitle`, `FormPanel` and a two-argument `Table` that just wraps `Controls.RecordTable(headers, rows)`. Other window files are already moving to `SectionTitle`, `Muted` and `Action`.

The fixes follow from that. The approval line is plain text, so `UI.Text` fits it; it should not be pushed through the new `Row`. The withdrawals heading becomes `UI.Stack(UI.SectionTitle(...))`, which still returns a panel the loop can add to. The two-argument `UI.Table` has no way to take the open callback. Rather than grow the shared helper again, I will build `RecordTable` directly, passing the headers, the rows, `null` and `true`, and set `OpenRecord` in an initializer. I still need to check the constructor's signature to confirm what that `null` and `true` mean, and that `true` keeps the behaviour the old leading `true` gave. I also need to confirm whether the row tuple's source must be typed `object?`, which is probably the reason for the cast change. For side-by-side pairs I will use a window-level `Fields` helper instead of a shared `UI` one. I still need to check that it exists in the partial class or gets added with the same two-control layout.

On edge cases, the leave form passes `null` when `_requestAdmin` is false. The new `FormPanel` drops null entries by filtering with `OfType<UIElement>()`, so that ternary can stay as it is. In the employee list's open handler, only rows whose `Source` is a `BusinessRecord` open anything. That check should stay as it is now that the source is nullable. The Money page still adds the pending-payment pair only when `pending` is not null.

Beyond this file, any other callers of the old `FormRow`, `Section`, string `Row` and four-argument `Table` need the same treatment. A test or manual check should confirm four things: clicking an employee row calls `OpenRecord` with that record's key, id and title; each withdrawal renders its id next to an Approve action under the heading; the leave form shows its fields in pairs, with the admin note present only for admins; and the choose-employees dialog still shows select-all and clear side by side.